The download helper reports success whenever the target file exists. A failed or partial download that still leaves a file behind gets reported as a success. Separately, outgoing emails are always sent as HTML, even when the body is plain text. The download should report success only when it actually completed, and email bodies should no longer be forced into HTML.

Right now the download method calls request.Download(stream), closes the stream, and then returns System.IO.File.Exists(filename). The stream was opened on that filename earlier, so the file probably always exists by the time of the check, even when the request failed halfway. The check says almost nothing. Download already returns an IDownloadProgress, so I'll keep that result and return whether its Status equals DownloadStatus.Completed. The stream still has to be closed before returning so the file isn't held open, and the comment should say that instead of mentioning the existence check. Whether a failed attempt should also delete the partial file still needs a look at the callers. A test should fake a failing download and assert false even though the file exists.

In the mail-sending method, email.IsBodyHtml is set to true unconditionally before Subject and Body are assigned. I'll drop that line so the default plain-text body applies. Any caller that builds HTML bodies probably needs checking, since its markup would then show up as literal text.